Each Policy API partial class, including PolicyProfileApi, declares Client, AsynchronousClient, Configuration and ExceptionFactory in this part of the class, in addition to wherever else the class declares them. There should be exactly one declaration of these accessor properties per API class, so the classes compile cleanly.

In this part of PolicyProfileApi, Client, AsynchronousClient, Configuration and ExceptionFactory are auto-properties with public get and set, which the IApiAccessor contract requires. The same block sits in the sibling API classes, with slightly different doc comments and some fully qualified types. Because the classes are partial, a second declaration of these members in another part of the same class would clash. The other part is probably where constructors and Dispose live, so it is the natural home for them. Removing the block here is simpler than renaming the members or implementing the interface explicitly, and it keeps the public surface unchanged.

Before deleting, I need to confirm that the remaining declaration uses the same types and the same public setters. Callers assign Client and ExceptionFactory after construction, so the setters must stay public. The sibling classes need the same cleanup. Any using directives that become unused can go. A test should build every API class, check that each one still satisfies IApiAccessor, and check that setting Client and ExceptionFactory still affects the calls the class makes.